In the level editor, scrolling the mouse wheel over a menu or panel also zooms the camera, because the camera reads the wheel on its own. Zoom should come from one place that ignores the wheel while the pointer is over the UI. That way scrolling a list does not move the view.

Right now TouchCamera's update reads the "Mouse ScrollWheel" axis whenever it is not paused. It clamps distance between distanceMin and distanceMax using zoomSpeed. It never checks whether the pointer is over the UI, so any wheel scroll in a menu zooms the editor view too. Pausing only helps while a menu has explicitly sent "Pause". VRManager already drives x, y and distance for turning and zooming. The cleaner fix is to drop the wheel read and zoomSpeed from the camera and let VRManager own wheel zoom, with its UI check. Adding an over-UI test here would leave two code paths both changing distance.

I still need to confirm that VRManager really handles the wheel, clamps to distanceMin/distanceMax, and skips input over the UI. I also need to check that nothing else sets zoomSpeed, because removing the public field drops its serialized value. The class comment should say who now zooms the camera. Middle-button panning stays as it is. A test should show that scrolling over a panel leaves distance unchanged, and that scrolling over the floor still zooms within its bounds.